Some CFI code lookups in the attribute dictionaries return nothing when they should. For the listed options group, the "Others (Misc.)" underlying-asset entry is stored with a trailing space, so a lookup of "LSM" fails. For bonds ("DB"), "Perpetual with Put Feature" and "Extendible" are filed under "DC" and "DW" instead of "DB", so "DB  R" and "DB  E" are missing. Those two entries are also wrong under "DC" and "DW". Every valid code should resolve to its proper description.

Attribute1 is keyed by a group prefix plus an attribute letter. Every key near "LSM" is three characters, but "LSM " has a trailing space. So a lookup built from a real CFI code never matches it, and the description "Underlying Asset : Others (Misc.)" can't be reached. The fix is to drop the space. I should also check that no other key in Attribute1 is exactly "LSM", because the dictionary Add would throw on a duplicate. I don't see one nearby, but the whole initializer still needs a look.

In Attribute3, the debt redemption run for "DB" goes F, G, C, D, A, B, T, L, P, Q. Then the next two entries, R and E, are keyed "DC  R" and "DW  E". This looks like a typo in the group letters, not a real "DC"/"DW" mapping. The comment even works around the gap by saying "DB" stops at "Q", so it has to be rewritten to say "DB" has the full set of twelve. I'm rekeying those two entries to "DB". I'm not adding new entries for "DC"/"DW", because I can't confirm those groups use this redemption attribute. Before the change, I need to check that "DB  R" and "DB  E" aren't already added elsewhere, which would make construction throw. I also need to check that nothing depends on the old "DC  R" or "DW  E" keys.

Tests should check that "LSM" resolves in Attribute1 and that "LSM " no longer exists. They should check that "DB  R" and "DB  E" return the Perpetual with Put and Extendible descriptions, and that "DC  R" and "DW  E" are gone. A construction test is also worth having to catch any duplicate-key exception from the initializer.